Ticking a conclusion in the diagnosis dialog of the exam summary form (for example 贫血) should put that conclusion into the summary notes exactly once. It should also show up in the form's overall notes box as soon as the dialog is confirmed with OK. Today a real mouse tick can probably add the text more than once, and the notes box does not refresh after the dialog closes. The doctor ends up with duplicated or stale conclusions.

The current test sets `row.Cells[0].Value = true` directly. That bypasses the mouse path a doctor actually takes: mouse down, mouse up, click on the check box cell. The dialog's grid reacts on that path through `CellContentClick`, which calls `CommitEdit`, and through `CellValueChanged`. That combination is probably what adds the conclusion twice, and the test never exercises it. The assertion only checks `StartsWith("【贫血】")`, so a doubled note would pass anyway. I am removing the `CellContentClick` commit handler in the dialog, and the summary form will reload `NOTES` from `EnBPE05040` into `txtAllNote` when the dialog returns OK. The test has to pin both down.

To reproduce a real click I take the centre of `GetCellDisplayRectangle(0, row.Index, false)`. I invoke the protected `OnMouseDown`, `OnMouseUp` and `OnMouseClick` on `DataGridView` via reflection with one `MouseEventArgs`. Using reflection avoids sending real window messages, which would depend on focus and screen position. One edge case: the row must be displayed, or the rectangle is empty and the click lands nowhere. Then I compare the full expected text "【贫血】血红蛋白偏低，建议多食富含铁的食物，一月后复查血常规。" for exact equality, both against `BPE05040.Notes` and against `txtAllNote.Text`. That catches duplication as well as a missing refresh.